The image output format picked in the OCR window has no test proving it reaches the PDF. The default for a bilevel page is meant to be "TIFF - GR4", and a user who chooses "TIFF - LZW" for a colour scan should get that encoding. Nothing checks that the embedded page image follows the choice or that the text layer stays right. Add that coverage.

The UI tests already drive the OCR window through the Ocr helper and check things like file size against a quality setting. None of them looks at which image encoding ends up inside the PDF, although the window offers comboBoxImageOutput. I want one test with two pages. A bilevel TIFF made with Images.Tiff should leave the combo box at "TIFF - GR4". pdfimages -list should then report a 1-bit gray image with ccitt encoding. A colour page from Scan, with the user setting "TIFF - LZW", should be stored as an 8-bit, 3-component rgb image. Both should come out at 1200 by 250 pixels.

I read the format with pdfimages rather than parsing the PDF myself, because it reports colour space, bits per component and filter in one line. I match with a regex so that column spacing does not matter. For each file I also check with Tools.PdfText that the text is still "Page one", so a format change cannot quietly break recognition. The bilevel case checks the default the window picks. The colour case checks a choice the user makes.